The share screen decides whether to set up the picture background by comparing ShareManager's share type against EPngType.Bitmap. The share type now comes from IxbeLix.ShareType, so that comparison no longer fits. The info-card share should still initialise its background and wait for widget changes to settle before capture.

GUIShareNew checks ShareManager.m_Instance.GetShareType() in two places. One is during setup, where it calls m_picDisplay.Init on m_UIData.mainbg. The other is GetUIWidgetChangedState, which reports whether the background widget has unsettled changes before capture. Both compare against EPngType.Bitmap, but the share type is probably now typed as IxbeLix.ShareType. That mismatch is presumably why this file needs touching. The other files in this batch make similar adjustments to IxbeLix types, mostly with explicit casts.

The value that matches the old bitmap path appears to be IxbeLix.ShareType.InfoCard. I'll compare against it directly instead of casting, because both sides are then the same enum and no int conversion is needed. The comment in GetUIWidgetChangedState still says "bitmap sharing", so I should check that the InfoCard mapping really corresponds to that path. I also need to check other callers of GetShareType that compare against EPngType. A test should confirm two things for the InfoCard share type: the background gets initialised, and capture waits while mainbg reports GetMChanged. For other share types, GetUIWidgetChangedState should return false.